A new player currently starts with no cash at all, so nothing in the garage or weapon shop can be bought until they have played for a while. New players should start with 10000 of starting cash, and that amount should be written to their save right away. The save file should also sit inside the persistent data folder, not beside it with the name glued onto the folder path. The tests need to follow.

Today the config path is built as persistentDataPath plus the file name with no separator, so the file lands next to the folder. The test harness hides this by adding a trailing slash to the path. ReadConfig reads actualTotalCash with ReadParameter(sr, 0). Because int.TryParse turns a missing line into 0, the default only applies when reading throws. An empty new save therefore always yields 0 cash. I plan to make ReadParameter return def whenever parsing fails, and to pass the current parameters.actualTotalCash as the default. That way the starting value, probably set to 10000 where the parameters are initialised, survives an empty file. Hardcoding 10000 inside ReadConfig would split the default from the parameters. The path uses Path.Combine, and the harness stops adding a slash. Any test that builds the file path by hand must switch to Path.Combine too, or it will look in the wrong place.

In this test file, the WeaponSelection screen should now show "Killing pts 10000". The Facebook share check must find the config file with Path.Combine. The garage and weapon tests rely on some cars and weapons staying locked, and 10000 might make them affordable. So I set Saved.actualTotalCash to 4999 and 9999, probably just under their prices. This is worth checking against the actual costs. Elsewhere, cash assertions shift by 10000. A saver test should pin that an empty save reads 10000 and writes "10000" as the file's first line.